On Mono, the app sometimes shows garbled text or breaks font rendering at startup. The cause appears to be the "processing" notification window loading fonts on its own thread while the main UI thread loads the same fonts, Japanese fallback fonts included. Fonts should render reliably on Mono.

Under Mono, libgdiplus loads a font lazily the first time it is used. The processing-notification window runs on a separate thread. If that thread and the main UI thread hit the first use of Control.DefaultFont at the same moment, the font load can be corrupted. AdmsForm has nothing today that forces fonts to load early, so whichever thread gets there first wins the race. I plan to add a static constructor on AdmsForm that warms the font on the main thread before any other thread starts. It calls TextRenderer.MeasureText on a string with a Latin letter and a kanji, which should also pull in the Japanese fallback font, then calls DefaultFont.GetHeight(). That is simpler than adding locks around every drawing path in the notification window.

A few details in the grid code and tests also need care under Mono. Rows.Add with a bare int is not a single-cell row, because it binds to the overload that takes a row count, so I'll pass an explicit object array. I'll also add a test assertion that the grid ends up with exactly Database.MEM_CH_COUNT rows.